Loading a second firmware image after a first one leaves behind interrupt vectors from the first image. Any vector the new file does not name keeps the earlier image's value and is then programmed along with the new firmware. Each loaded image should start from erased vectors (FF FF), so only the vectors its own table names are set.

Today the parser clears mApplicationData2 and mInterruptData before reading a file. It never resets the vector dictionaries _interruptVectors_EMTx20_EMTx30 and _interruptVectors_EMTx50. They are static, so a vector the new file does not name keeps whatever an earlier file wrote into it. The comment in the interrupt table loop even says so. I want each parse to start both tables from erased flash. I'll set every existing key to { "FF", "FF" } at the same point where the other buffers are cleared. Rebuilding the dictionaries would lose the fixed key set, and the loop relies on that set to reject unknown vector addresses. Copying Keys.ToList() lets me assign while iterating. I'll reset both tables whatever TxType is, and I'll rewrite that comment.

The test picks EMTx20 and loads the existing EMTx20 image. It checks that 0xFFEA holds 2A C0. It then parses a minimal image whose table names only the reset vector at 0xFFFE, and it asserts the parse succeeds and that 0xFFEA is back to FF FF.